Several program-memory commands (SelectProgramCommand, St, ProgramRangeCommand) hardcode the system program area bounds, 1001 and 2000, as bare numbers in defaults, thresholds and clipping. The commands should take these bounds from the one place that already defines the system area. That way the limits cannot drift apart, and the code says what the numbers mean.

In SelectProgramCommand, the ParameterList constructor sets number to 1001. Compose sends the bare mnemonic when number is below 1001. Clip maps anything below 1001 to 0 and otherwise defers to ProgramMemoryTraits.ProgramNumber.SystemArea.Clip. So the lower bound is written out three times next to a traits object that already owns the same range. St and ProgramRangeCommand repeat 1001 the same way, and ProgramRangeCommand also repeats 2000 as its paramList-constructor stop. I'll replace each literal with SystemArea.MinValue, or MaxValue where it is the upper end. Adding a private constant in each class would just spread the duplication around.

This only holds if MinValue is 1001 and MaxValue is 2000. That still needs a check, because otherwise behaviour changes quietly. Nothing else moves. Values below the minimum still compose to the bare mnemonic, and the paramList constructors still skip clipping. Tests should pin down the edges. Selecting 1000 should compose bare and clip to 0. Selecting 1001 should carry the number. The default constructors should yield MinValue, and the ProgramRangeCommand paramList form should yield MinValue..MaxValue.